Pressing Escape (back) after the race has ended still pauses the game and shows the pause ad, even though the game-over screen is up. Once the race is over, back should not pause anything, so the player can deal with the game-over choices.

Right now Game's Update pauses whenever Global.m_gamePause is false and Escape goes down. It sets m_gamePause, asks RiseSdk for the "pause" ad, sends notification 18 and returns before the scene update. Nothing checks _curState, so at ST_OVER, with the game-over dialog showing, back still pauses the race, stacks a pause ad over the dialog and leaves m_gamePause set. The fix is to skip this branch when _curState is ST_OVER. There is nothing to freeze at that point, and the game-over screen already offers what comes next.

Global's Update also reacts to Escape by calling BaseUI.OnBackCommand. In the race that should be Game's job, so I'll guard that call with Game.Instance == null. A test should finish the race with one life left and wait for GameOverDlg. It should then press Escape, assert that m_gamePause stays false, and check that cancel still returns to car selection.